IdentifierNameValuePair and TextBooleanPair each carry their own copy of the same IUniqueProperty(Of String) plumbing: a backing string, a setter that rejects Nothing and raises UniquePropertyChanging before and UniquePropertyChanged after a real change, the two events, the two raising methods and UniquePropertyValue. The copies have already drifted, because only IdentifierNameValuePair marks its events NonSerialized. Any fix has to be made twice. I want one shared implementation of string-keyed uniqueness for both classes. Their public properties, events and behaviour must stay the same, and IdentifierNameValuePair must stay serializable.

Today IdentifierNameValuePair keeps myIdentifierName, and its IdentifierName setter throws ArgumentNullException("IdentifierName") for Nothing. When the value differs it fires OnUniquePropertyChanging with the new value, stores it, then fires OnUniquePropertyChanged. TextBooleanPair does the same with myText and "Text". The event declarations and UniquePropertyValue are near-identical regions in both classes. The one difference is that IdentifierNameValuePair puts NonSerialized on its events, which it needs because the class is Serializable.

I'll pull this into a MustInherit UniqueStringPropertyBase that implements IUniqueProperty(Of String). It owns the backing field, the events, the protected On… methods and UniquePropertyValue. It also gets a protected SetUniquePropertyValue(value, propertyName), so each subclass still reports its own parameter name in the exception. I chose a base class over a helper object or shared module because the interface members are events and Implements clauses. Delegating those would keep most of the boilerplate in each class. Inheritance is possible here because neither class has a base class today.

The base must be marked Serializable with NonSerialized events. Otherwise IdentifierNameValuePair could no longer be serialized, and handlers on its events, probably the owning collection, would be dragged into the graph. TextBooleanPair isn't Serializable itself, so for it the attribute only matters through inheritance. I still need to check whether anything relies on the old field names, myIdentifierName or myText, for example stored serialized data. Renaming the field to myUniquePropertyValue changes the serialized member layout. IdentifierNameValuePair's own members, such as myValue and RecoverFromSerialization, stay as they are.

Tests should pin down the following:
- Assigning Nothing throws with the right parameter name for each class.
- Assigning the same value raises no events.
- A new value raises Changing, carrying the new value, before Changed.
- UniquePropertyValue mirrors IdentifierName or Text.
- An IdentifierNameValuePair with a handler attached still round-trips through serialization with its name intact.